The break-mirrors task in SMBCCommonLib no longer fits the shared status and mirror-state enumerations. Their members have been renamed: operation statuses now use names like eIdle and eError, and the mirrored state is now SNAPMIRROR_STATESNAPMIRRORED. This class still uses the old names, so it no longer builds with the rest of the solution. It needs to work with the current enumerations and behave exactly as before. It should still flag a mirror that is still actively mirrored as invalid for disaster recovery, still report warnings and success the same way, and still record initialization failures.

SMBreakMirrors tracks its lifecycle in a status field. It starts at NONE in the constructor and is reset to NONE at the start of Initialize. It moves to INITILIAZED once the plan is read and the results object is published as output. It becomes INIT_FAILED in either catch block, and IN_PROGRESS when Execute begins. Execute walks the DR mirrors and treats any mirror whose eSnapMirrorState equals SMMirrorState.SM_STATE_ACTIVE as invalid. The results object gets WARNING if any invalid mirrors were found and SUCCESS otherwise. Any exception in Execute is downgraded to WARNING.

The problem is that the SMBCOperationStatus and SMMirrorState enumerations these names come from have been redefined with a new naming scheme. Other code in the solution already uses the new members, such as eExecutionOn, eWarning, eCancelled and eNotInitialized. So I have to move each reference here to its counterpart: NONE to eIdle, INITILIAZED to eInitialized, IN_PROGRESS to eExecutionOn, WARNING to eWarning, and SUCCESS to eSuccess. I need to confirm that eSuccess exists as a member, because the status dialog elsewhere tests eExecutionDone for success. For the results object, though, eSuccess is probably the intended value.

INIT_FAILED has no direct counterpart, as far as I can tell. eError is the closest member, and it is what the new activity helper assigns on failure. I'll use it in both catch blocks of Initialize. The cost is that the status field no longer separates an initialization failure from any other error. The catch blocks still log the failure and rethrow an exception, so callers get the same signal through the exception. I'm choosing the existing general-purpose value rather than adding a new enum member just for this one class.

The mirror-state check matters most. SM_STATE_ACTIVE meant the mirror was still replicating, which is the one state that makes it unfit for a disaster-recovery operation. In the new enum that is SNAPMIRROR_STATESNAPMIRRORED. The rule stays the same: exactly one state counts as invalid, and every other state, including unknown or transitional ones, is accepted as broken-off. I'm keeping the equality test rather than switching to a whitelist of broken states. A whitelist would quietly change which mirrors get flagged, and that is not what this task is about.

Some comments still name the old values, for example "State is INIT_FAILED", "Only SM_STATE_ACTIVE counts as invalid", and the references to WARNING. They will read as stale, and I should consider rewording them, but the behaviour doesn't depend on them. Beyond this file, other consumers of these enums need the same renames. I also need to check that nothing persists the status as a number, because renaming is harmless but reordering the enum values would not be.

Tests should pin down a few things. A freshly constructed object reports eIdle. Initialize without a "bcplan" entry leaves the status at eError and rethrows. A successful Initialize leaves eInitialized. In Execute, a DR mirror in SNAPMIRROR_STATESNAPMIRRORED must produce eWarning on the results and appear in invalidMirrors. When every mirror is in some other state, the result is eSuccess with the broken-off message. Finally, an exception thrown during Execute must still end as eWarning on resMirrors rather than being rethrown.